The documentation comments in the main canvas drawing and utility code are garbled. The class summary, the inline section comments in the overview-map routine and the summaries of most methods show as meaningless symbol strings, so nobody can tell what putMapS, the dia-drawing routines, the 2D rail and signal helpers, the readDIS/readDISAry wrappers or the removal methods are for. I want every one of these comments replaced with clear, correct Japanese text that says what the code actually does. This is a comment-only cleanup, so nothing the program does may change.

At present this partial class of MainCanvas carries summaries and inline comments that cannot be read. The class summary, the section markers inside putMapS (base map, terrain, rails, trains, planned placement area) and nearly every method summary are runs of accented Latin letters and punctuation. Some have fragments that look like identifiers, such as "^DJStream.readIf" or "Validâ©". I treat all of it as noise. I will not try to recover meaning from those strings. I will write each comment fresh from what the method body and its signature show.

The cause is that these files were saved in one text encoding and read back in another, so every non-ASCII character broke. That is why the code around the comments is fine and only the prose is damaged. I could delete the comments or switch them to English. The rest of the project's comments are in Japanese, and the summaries exist to help future readers, so I will write Japanese again. I must save the file as UTF-8 so the same corruption does not return the next time someone opens it.

For each comment I work from the code. putMapS fills the screen, draws the base map and the terrain, then the rails, the trains when m_sba[12] is set, and the area where a placement is planned, so its summary says it draws the overview map. The get3DPos and get3DV pairs return sin or cos of m_swa[3], with or without the 13856 scale, so they describe a nearby position and a direction vector for the 3D background. getRailColor_spd takes a speed, so it gives the colour for a speed. putDiaData_plan draws the dia range in two pieces, and putDiaData_plan_main branches on f >= 72. Every readDIS overload takes a DataInputStream, and all but the ref J_String one fill an array, and every readDISAry overload reads an int size first and then builds the array. Both removeFoBuild overloads remove a platform and detach trains from the track. The names changeRail and removeRail suggest changing the speed of rails in a range and removing rails in a range. Before I commit those two summaries I still need to check their bodies.

Where a body is empty, as in putCarPrm, I keep the summary short and do not claim behaviour the code lacks. Where I cannot tell the intent beyond what the name and signature give, I write a short, literal summary rather than a guess. I also keep the class summary truthful: it should say the file covers the overview map, 2D rails and signals, the dia and window display, and removal.

Other parts of MainCanvas are being cleaned up at the same time. Literal numbers there are being replaced with named constants. None of that reaches this file, because here only comments change. I must not touch a single statement, signature, `unsafe` marker or `using` line, and the section markers such as "//msg", "//dia" and "//propaty" stay as they are.

Nothing here affects behaviour, so the check is that the project builds with no new warnings and that, ignoring comments, the code is token-for-token identical. I also want to confirm that the saved file opens with correct Japanese in a UTF-8-aware editor and that the XML doc comments still parse. Running the game briefly to check the overview map and the dia screen costs little and confirms nothing moved by accident.